In the e-mail client, the "save document" dialog does nothing useful when the user presses OK: it just closes as though cancelled. The message is never kept against the address book entry the user picked. What's wanted is that OK stores the message as a document of the chosen entry. The body should be readable as stored, and each attachment should become its own document when the user ticks the option to include attachments. Users rely on this to keep correspondence with a contact or company alongside that entry's other documents.

Right now `btnOk_Click` on `Dialogs_Email_SaveDocument` only registers a script that sets `window.returnValue = 'cancel'` and closes the window. Nothing is read from the mailbox and nothing reaches the document store. The page already has `chkIncludeAttach` and gets the message and entry keys through the query string, so the missing piece is turning the IMAP message into something the server can store.

I don't want to write a new save path. The import service already accepts an e-mail XML document through `ImportEmailFromXml` and reports an `Inserted` count. So OK will look up the message via the session's `ImapConnection` and `ImapUtility.FindImapMessageInCollection`, build that XML in a private `EmailDocument`, and hand it to the page's client-side `saveEmail`. The XML carries the chosen entry as the save-to key. From, To, CC, BCC, Subject and Body are base64 encoded, and the body is sent as HTML because `ImapUtility.GetText` gives the viewer's rendering. The received date is formatted in en-US, and attachments go in only when the box is checked. The entry key and attachment file names need XML escaping, and the whole string needs `JavaScriptStringEncode` before it goes into the script. Whether `saveEmail` exists on the page and posts to the import service correctly still needs a look.

Driving the real click in a test would need the IMAP connection in session and a browser to run the script. Instead, the test sends a real text mail with a small "prices.txt" attachment (bytes 65, 66, 67) to the test address. It then finds the message in INBOX and calls `EmailDocument` by reflection, with a checked `CheckBox` injected into `chkIncludeAttach`. It passes the result straight to `ImportEmailFromXml`, which is also reached by reflection. The test sets the session time zone to UTC through `TimeZoneHelper.UpdateSession`, probably because the received-date lookup reads it.

The test should pin down four things. The import reports `Inserted` as "1". A document described by the unique subject exists with acme as its parent. Its downloaded bytes contain "Hello Acme". A separate document described as "prices.txt" holds exactly the three original bytes. A second test covers how the user finds the entry: it adds another company, then searches address book entries with `LIKE` on `EmailAddresses` for the sender's address. It asserts that exactly one entry comes back and that it is acme, so an unrelated entry doesn't match.